The component adapters no longer build. Their constructors set the default health on the wrapped object and look up the inch and kip units for their length and force factors. They do this with enum member names that do not match the object model's health enum or the engineering-units enums. Every adapter spells these members differently, so the project will not compile. The adapters should use the one consistent set of member names: Healthy for the default health, Inch and Kip for the unit targets. The factors and defaults each adapter produces must stay exactly as they are now.

This file holds three adapter classes in JalnoVio.Comp_Imp, and their constructors share the same shape. Each one clears the wrapped m_obj: Selected and SelectedSpecified become false, ObjectID, ChangeLog, Any and OBMSyncID become null, and Health is set to OM_HealthType.GOOD. Each then stores the DAL and the units and computes two factors. m_LengthFac comes from JalnoVio.EngrUnits.Length.As(1.0, LengthUnits, Length.Type.IN), and m_ForceFac comes from Force.As(1.0, ForceUnits, Force.Type.KIP). The comments say these factors are fixed for the adapter's lifetime, so changing units means building a new adapter.

The trouble is the member names. Across the sibling adapters the same default health is written as GOOD, VALID, HID_VALID and OM_HLTH_NORMAL. Inches are written as IN, INCH, LENGTH_INCH and Inches. Pounds appear as FORCE_POUND and Pounds. An enum member has only one name, so most of these can't resolve, and the enums now use PascalCase members. Here that means Healthy, Inch and Kip, and I'm moving every call site onto those names.

I could add the old names back to the enums as aliases with the same underlying values. That would compile with less churn, but it keeps four spellings for one concept alive. Alias members also make ToString and any name-based serialization ambiguous, because the runtime picks one name per value unpredictably. Renaming the call sites leaves a single spelling, which is cleaner.

The semantics must not drift. In this file the force factor is measured against kips: the first constructor's comment says "for force against kips". So KIP has to become Kip and not Pound, even though a sibling adapter uses Pound for its own factor. Likewise IN becomes Inch, keeping the length factor at inches per user unit. Whatever getters and setters consume m_LengthFac and m_ForceFac keep the same scale. For health, I'm assuming GOOD was the object model's ordinary default state and that Healthy is that same state under its new name. I still need to check the enum definition so a fresh object doesn't start in a different state. If the enum is serialized by integer value, I also want Healthy's value to match the old default, or stored data could read back differently.

Beyond the three constructors here, every other reference to the old member names has to change the same way. The siblings need the same health and unit renames. Some also need casts where object-model enums such as OM_RefType meet DAL enums, plus simplified type qualifiers, so those files move together with this one. Before calling it done, I'll search the solution for the old spellings so none survive in code that isn't built by default.

Tests should pin down each adapter's constructed state. After construction, Health should be Healthy and the Specified flags false. With LengthUnits set to feet, the length factor should be 12.0, matching a sibling's comment. With ForceUnits set to kips, the force factor should be exactly 1.0. A round trip of a length through a setter and getter should come back unchanged in user units, which confirms the factor's direction did not flip.